When an account code is entered in the account registration form, two separate rejection paths each repeat the same message box, field clearing, flag reset and early exit. One rejects codes outside the operator's groups and retailers. The other rejects an existing code chosen for a new account based on the loaded one. I want one shared rejection path so the two cannot drift apart, with no change in what users see.

Right now, after the lookup fills `nueva`, a result of 2 shows "no pertenece a sus grupos o minoristas", clears `txtCodCuenta`, sets `traerDatos` to False and exits. Later, inside `If basada`, a result of 0 repeats that same sequence with " ya existe, elija otro código". The only difference is the message suffix, so I want to compute a rejection text first and run the clearing and exit in one place. Keeping the check for 2 ahead of the `basada` check keeps the current order: a code outside the operator's scope still gets the scope message even when `basada` is set. The `basada` block then only copies `nueva` into `o` and fills the previous group and account fields, as it does now. I'm moving the comments up to explain both rejection cases.

The visible behaviour must stay exactly the same: same message text, same title "Advertencia", same critical style, and the code field emptied. The existing tests that create a new account from 001-0001 and try to reuse an existing code should still collect the rejection message and no "fué guardada" message, and the stored row should be unchanged. I'd also keep a test checking that an out-of-scope code is still rejected.